Several function-key handlers in the BeamBoard button code pass the forcing button to CercaForzatura as `ref this.@btnForcing`. The verbatim-identifier prefix is pointless there, because btnForcing is not a keyword. It makes these calls look different from ordinary field access, and readers stop to wonder whether it means something special. I want these calls written in the plain form. Behaviour must not change: the same search name, the same index and the same early return when the lookup fails.

In the handlers for btnTastiFunP1R2F6, P1R2F8, P1R3F5, NewP1R3F4, NewP1R1F7 and NewP1R2F6, the code calls CercaForzatura with a button name, the value 1, and `ref this.@btnForcing`. It returns at once if the call yields false. Otherwise it goes on to check btnForcing.Tag against an empty string. In C# the `@` prefix only lets a keyword be used as an identifier. For a non-keyword like btnForcing it compiles to exactly the same member. So `this.@btnForcing` and `this.btnForcing` name the same field, and the by-ref semantics are the same. The only problem is readability and consistency. The prefix suggests something unusual where nothing is.

The fix is to drop the `@` at each of these call sites and leave everything else alone. That includes the string arguments: the comment above the NewP1R3F4 call warns that the New prefix is deliberate and that the plain P1R3F4 entry is a different one. The comment on the P1R2F6 call also stays true. On a false return, btnForcing is left as it was and the Tag check is skipped. A wider cleanup would be tempting, such as folding the repeated lookup-then-Tag pattern into a helper, or fixing the `Tag == (object)""` reference comparison. I'm not doing either here. Both would change more than spelling, and the Tag comparison in particular needs its own careful look.

I should search the rest of the class for other `@btnForcing` or similar `@` uses so the style ends up uniform. Since the compiled output should be unchanged, a build is the main check. A test, if any, should confirm that each handler still resolves the same forcing button through CercaForzatura and still returns early when the lookup fails.